The clipping code in this part of the intersection manager no longer lines up with the rest of the AECManager partial class. It calls helper routines under names and signatures that now mean something else or no longer exist. It compares a dormer's front wall supporting point against the wrong enum. It also refreshes a room's name where it should rebuild the room's volume. The result is a broken build, or clipping that goes to the wrong routine. Every wall, ceiling, floor, bearer, support, room and cladding should be clipped by the intended routine again. A dormer front wall that stands on the ceiling should not be cut by the roof.

Several call sites in this file have drifted away from the rest of AECManager. In the story-wide update, the code gathers walls, ceilings, floors, bearers, supports and rooms. It then hands each list to a clipping routine, and after that the room claddings. The names it uses assume one layout of helpers. The sibling files now use a different one. In those files, ceilings are collected through PrivGetCeilingsCollList, and walls are clipped through ClipWalls(args, list, ceilings, roofs, bool). Ceilings go through PrivUpdateCeilingIntersections. The name UpdateCeilingIntersection with the long argument list is the floor step, and the chimney file calls it with floors and the trailing flags false and true. Supports use UpdateSupportIntersection, roofs use PrivUpdateRoofIntersections, and rooms use ClipRoom. Because of this, the calls here either fail to resolve or reach the wrong step.

My fix is to point each call in that block at the routine the other files use for the same job. I keep the argument lists exactly as they are. Walls go to ClipWalls, ceilings to PrivUpdateCeilingIntersections, and floors to the UpdateCeilingIntersection overload. Supports go to UpdateSupportIntersection and rooms to ClipRoom. Claddings are gathered by GetInternalCladdings and clipped by ClipInternalCladding. The bearer step resolves to a routine named fq, whose name is unclear. I still need to confirm that it really is the bearer clipper and takes (args, bearers, roofs, bool). The roof step in the per-document update becomes PrivUpdateRoofIntersections, which is the same name the chimney code calls with (args, roofs, false). I would rather rename the call sites than add forwarding shims under the old names. Shims would leave two names for one job, and with overloads sharing names, stale wrappers would make binding mistakes easier.

Overload binding is the main risk. The name UpdateCeilingIntersection now carries the floor step, and ClipRoom exists both as an environment collector and as an args-based clipper. So each remaining call has to bind by its argument types. One untouched call near the roof step passes (args, allWalls, ceilingInDoc, chimneyInDoc, wallRoofSolids) to UpdateCeilingIntersection. The next call passes floors to UpdateFloorIntersection. I leave both alone here, but both need a look to confirm they still reach the intended overloads.

Two calls change meaning, not only name. On the dormer front wall, SupportingPointType is compared with eOutlinePointTyp.Support. That is a roof outline enum, not the supporting point enum. The intent is probably "the front wall sits on the ceiling, so don't clip it against the roof", which is eSupportingPoint.OnCeiling. In the room block, volumeBefore is taken from VolumeSolid.Volume() and then UpdateVolumeName is called. A name refresh does not rebuild the solid, so any later comparison with the old volume is probably meaningless. CreateVolumeSolid is what the chimney code uses to build a room's geometry, so I use it here too.

A few smaller renames follow from the room API. Rooms that are still clipped by the roof but have no cladding now call CreateCladding. Rooms that are no longer clipped call RemoveCladding. The null checks around them stay as they are.

Tests should cover these points:
- A dormer whose front wall supporting point is on the ceiling keeps its wall unclipped by the roof, and a different supporting point still clips it.
- A room touched by a roof change ends up with a rebuilt volume solid, and the before/after volume check sees the difference.
- A story-scoped update clips each element category exactly once, with floors reaching the floor routine and bearers reaching the bearer routine.
- Roof-clipped rooms gain a cladding and unclipped ones lose it.